Loading saved settings always overwrites the tuner's country code and channel. A value of -1 means "not set" in those settings, so the tuner ends up with an invalid value. Starting a recording onto an existing file when overwriting is not allowed stops and tears down the running graph before the recording can only fail. Unset values should leave the tuner as it is, and that recording request should be refused up front.

Both settings-loading paths call Init and then assign settings.countrycode and settings.channel straight to CountryCode and Channel. When a saved value is -1, meaning it was never set, that -1 goes to the tuner instead of keeping the device's current value. I'll guard each assignment separately so that an unset country does not stop a set channel from applying, and the reverse. That matches how the connector matching nearby keeps the current state when nothing matches. A test should load settings with -1 in each field, one at a time, and check that the previous CountryCode or Channel survives.

In the recording start path, when not running, the code stops m_mediaCtrl and calls breakGraphConnections before it knows whether szSaveFileName is usable. If overWrite is false and the file already exists, the recording can never be written. I'll check that first and return false, so the graph is left untouched. A test should pin down that the call returns false and that the graph is still running afterwards.